The purchase tests claim to follow the pay view models "one level down", but they mostly rebuild those view models' logic inside the tests: a polling loop, plan filtering by tag, and a finish step that posts a log record. They also point the shared log server address at the test listener and wait up to ten seconds for a background post. That tests the test's own code, and it leans on global state and timing. I want tests that state plainly that the WPF-bound view models can't be loaded under Mono, and that check only what the account services parse and return.

Right now `Server` builds the listener, sets `LogServer.ServerAddress` to its URL and returns it, so every purchase test quietly redirects a static log address. The order test places an order and then runs its own loop. The loop creates a `NetQueryPurchaseOrder`, fires it, counts polls, stops on an Ok code with status Paid, and expects exactly 3 polls. After that it calls `KKLogServer.Instance.LogPost` with a finished `KKPurchaseStatus` and uses `WaitFor` to poll `/tracelog/` for up to ten seconds, checking the lowercased id and pay method. A second test covers the failed answer and the closed order. The prices test picks plans by tag membership, copying what the pay view models do.

The trouble is that the loop, the tag filters and the finish call are my own copies of view model behaviour. If the real view models change, these tests still pass, so they prove nothing about those view models. The log post adds a background thread, a sleep-based wait, and a static address that outlives the test. Since Mono can't load the view models at all, the honest scope is the services: what `NetPurchaseOrder`, `NetQueryPurchaseOrder` and the prices service send and parse.

I could keep `WaitFor` and the log check and only fix the doc comments. But the log post isn't purchase logic, and keeping it means keeping the address redirect. I could also try to load the view models through reflection without their constructors, the way the login tests do. The comments say these view models name WPF types, though, so that probably fails before any method runs. So I'll drop the log wiring and the `System.Threading`, `KKLog` and `NetLog` usings. `Server` will simply return the listener, and the class comment will say why the view models are left out.

For orders, I'll merge the two tests into one that walks a single queue: Waiting, Paid, Closed. I'll add a small `Query` helper that builds and fires a query. The first query must report Waiting and not closed, and it must send `?sn=A1`. The second must report Paid, and the third must be closed. Once the queue is empty, the listener answers with a failure. That fourth query must carry a non-Ok code, must not be closed, and must leave the status at Waiting. That is a stronger check than the old "not Paid". The order step still checks the order id, the WeChat link, the pay method, and the `pay_method` and `type` form fields.

For prices, I'll assert the parsed keys directly as "1", "12", "m600", "s30". I'll also check that plan "12" is tagged only "month" and read minutes and high-VIP days from the named entries instead of filtering. Asserting key order assumes the parser keeps the JSON order, which is probably true for the dictionary used here; if not, that assertion needs to compare sets. I'll rename the tests to match what they now check. The coin transfer test says "keeps" the refusal instead of "shows", because nothing is displayed at this level.

The login, voice and user-centre test classes make the same kind of claim and may also redirect `LogServer`, so they need the same pass: drop the redirect and the copied view model steps, and fix their comments. That happens alongside this file. The tests should pin down the exact request each service sends and how each parses every answer: waiting, paid, closed and failed.